The mode-tracking module is hard to read because its names are misleading or misspelled. The fields that hold the Evritra mode activity files are named after "Len", which does not match the Evritra file names they open. Several public methods are misspelled: GetEmunType and the ConverCalculateDataTo… family. Callers and tests should be able to use GetEnumType and ConvertCalculateDataToModeArray, ModeData and AppInfo, and log messages should name the method correctly. Nothing about what is recorded, read or reported should change, and the activity files on disk should keep their names.

The module records two mode sources, Microsoft and Evritra, into paired files: a record file (.csv) that new lines are appended to, and a processing file (.txt) that the record file is renamed into before the lines are loaded. The Microsoft pair is in mMSModeRecordFile and mMSModeProcessingFile, which is clear. The Evritra pair is in mLenModeRecordFile and mLenModeProcessingFile, but they open EvritraModeActivity.csv and EvritraModeActivity.txt, and every use sits next to mCurrentEvritraMode or RenameEvritraFile. The "Len" prefix is unclear and breaks the parallel with the MS fields. I rename the two fields to mEvritraModeRecordFile and mEvritraModeProcessingFile and update each use. That covers the startup line written when the registry monitor is created, the shutdown "0" line, the report path in RenameEvritraFile and LoadModeData, the fresh line written after processing, and the write in the registry-change handler. The Path.Combine file names stay the same, so existing files on disk are still found.

The misspellings are harder to leave alone because they are public. GetEmunType decodes the mode value in a stored line into a readable mode type. ConverCalculateDataToModeArray, ConverCalculateDataToModeData and ConverCalculateDataToAppInfo build the report structures. Tests call GetEmunType and ConverCalculateDataToModeArray directly, so the misspelling spreads to every caller. I rename them to GetEnumType and ConvertCalculateDataTo… and keep the signatures exactly as they are. I considered leaving forwarding wrappers under the old names, but the tests and the module itself are the only callers I know of, and wrappers would keep the wrong spelling around for good. Before dropping the old names I still need to search the whole solution, including any reflection or string-based lookups, for other callers.

Three log messages in GetEnumType's catch blocks for FormatException, OverflowException and ArgumentException put the method name in the text. They should read "GetEnumType" to match, so that a log line points at a method that exists. Anyone who searches logs for the old string will need the new one. That is a small, acceptable change in the diagnostic text only.

While I am in the module I fix two smaller names. In LoadModeData the local ModeType becomes modeType, following the usual casing for locals. In AddNewModeData the parameter fileStream becomes recordFile, because it is always one of the record files and never a stream. The same cleanup applies in the calculation class: CalculateModeWithApp keeps its per-mode totals in a dictionary named handler, which says nothing about its contents, so I rename it to totals in every MergeCalculateTime and MergeSubCalculateTime call and in the return.

I leave RenamelFile on SyncLockFile alone. It is also misspelled, but it belongs to another type, and renaming it would widen the change for no gain here. The timestamp format, the "{0},{1},{2}" line layout, the active flag defaults and the rule that vendor lines are decoded with the source detected at load time all stay exactly as they are. None of the logic changes, only identifiers and log text.

The tests need their call sites updated to the new names: the whole-day duration test that goes through ConvertCalculateDataToModeArray, and the rule-detection test that calls GetEnumType for the Think, Mocca and no-rules cases. Their expected values should stay the same ("24:00:00", "tablet", "stand", and the empty string). Since behaviour is meant to be unchanged, the existing assertions passing unmodified is the right check. A build of the whole solution will show any caller of the old names that I missed.